The search filters in MainWindow's nested filter classes (official, weather, nation, city, staff, award and media source) read each record's id and name through static helper delegates with unclear names. No one can tell from the code which field a filter compares, and one helper serves several record types. These predicates should read the records' own Id, Name and Title directly, so each filter plainly shows what it compares. Matching behaviour must not change: ids compare exactly, names go through MatchesPattern, and media sources still match against their combined text.

Each filter class stores one value in a field, such as weatherId, cityName or mediaSourceName. Its predicate pulls the matching value out of the game object and compares them. Today the pulling is done by static holders like StateSlot050, SlotHolder14, InstanceHolder0511, StaticHolder091, InstanceHolder1134, InstanceHolder90, Holder051 and SharedInstanceHolder002, each called with Invoke. Nothing at the call site says which property they return. I have to infer it from the filter's purpose and from how the same holders are used elsewhere. For example, the city page now takes this.city.Id where it used InstanceHolder0511.Call(this.city), which fits InstanceHolder0511 being the id accessor shared by nation, city and staff.

The problem is readability and trust, not wrong results. A reader can't check that IsCityNamed really tests the city's name without chasing the helper. The indirection also hides that the nation, city and staff id filters depend on one shared accessor. I want every predicate to name its property: official.Name, weather.Id, weather.Name, nation.Id, nation.Name, city.Id, city.Name, staff.Id, staff.Name, award.Id, award.Name and mediaSource.Id. The comparisons stay as they are. Ids use == against the stored int, and names go to MainWindow.MatchesPattern with the record text first and the pattern second.

Another option would be to keep the helpers and just give them clearer names. But the domain types already expose these properties, and the same cleanup is going on in the other views: direct Tag, Content, Items and property access replace the helper calls. Reading the properties directly is the consistent choice and removes a layer rather than renaming it.

The media source filter needs the most care. It currently builds its target string with StaticHolder0802.FormatString from two record values and ResourceStringReader.ReadString(4704) placed between them. The doc comment says a pattern must fit that combined form, so the form has to survive. I will build it with string.Concat(mediaSource.Name, ReadString(4704), mediaSource.Title), keeping the order first value, separator, second value. I am inferring that InstanceHolder54 gives Name, MediaSourceLabelAccessor gives Title, and FormatString is plain concatenation. I need to check that against those helpers, because a swapped order or a formatting step would change which patterns match. Null is an edge case. string.Concat treats a null part as empty, and a null Name passed to MatchesPattern reaches it just as before, but only if the old helpers passed null through the same way. That also needs a look.

The XML summaries mostly stay true. The one on IsNationIdMatch says nation, city and staff ids are all read through the same accessor. After this change they read their own Id properties, so that sentence will describe something that no longer exists in these lines and should be reviewed. The helpers that end up with no callers can probably go, but other views may still use them, so I will search before deleting any.

Tests should pin down behaviour, not structure. Each id filter should match a record with the equal id and reject a neighbouring one. Each name filter should send the record's Name through MatchesPattern, so a pattern that fits the name passes and one that doesn't fails. For media sources, a pattern written against Name plus separator plus Title should match, and a pattern for Name alone should behave as it did before. That shows the combined form and its order are unchanged.